The connector methods that wrap the shared library calls each copy the awaited result into a temporary local, sometimes typed dynamic, object or var, and only then return it or its ToString(). This is repetitive noise across the connector. Each wrapper should just return the awaited value directly, and its behaviour should not change.

In this file, getMiddleCloseCounterAsync, getPinkyCloseCounterAsync and getRingCloseCounterAsync each await this.libInstance.getXCloseCounter(null) into a dynamic named result and then return result.ToString(). The local does nothing. The same pattern appears all over the partial EdgeSharedLibraryConnector class, with names like t, thermals, res and productId. I could keep one shared helper that takes a delegate. But libInstance is probably dynamic, so the method names are resolved at runtime, and a helper would need lambdas that are no shorter. Writing the await inline inside parentheses keeps every call explicit.

The edge case is typing. Awaiting a dynamic member call yields dynamic, so calling ToString() on it dispatches at runtime in the same way as before, and a null result still throws where it did before. In the files where the local was typed object, dropping the temporary should not change overload resolution, because ToString is virtual. It is worth checking that every return stays compatible with Task<string> or Task<object>. The existing tests should still pass without any changes, which would pin down that the string results are unchanged.